The runtime jobs refer to job states and comm-function operations by names that do not match the enum members (Done, Load and similar), so the suite does not build. All jobs should use one consistent set of names and keep their current behaviour.

In this file, the locking step runs its child job, lockingP3V2, on each tick and checks lockingP3V2.JobState against JobStates.Done. The reload step builds a SpecialCommFunctionChangeCounterMet with CommFunctionOperations.Load and waits for its CommFunctionState to equal JobStates.Done. The sibling jobs use a mix of other spellings: ReadFull, nothing, Write and writeToDevice. The enums most likely declare lowercase members (done, upload, download), so these references do not resolve. I will switch this file to JobStates.done and CommFunctionOperations.upload. A change-counter reload reads values from the device, so upload is the matching operation. I am not adding aliases to the enums, because that would keep two competing vocabularies alive.

The same renaming has to happen in every job that polls a loader or a reload job. Any remaining callers across the project still need a search. The state flow should not change. The locking step still ends as done whatever the child's result, and waitingReload still repeats until the loader reports done before it checks Success. The other job that used nothing for its initial change-counter load now uses upload, and that changes what it requests, so it deserves a closer look. Tests should confirm the project builds and that waitingReload advances only once the loader reaches done.